When the bootstrapper runs a layout in passive or silent mode and no destination folder is given on the command line, nothing gets planned, so the layout never happens. Unattended layout runs should lay out into the current directory, just as an interactive run would once a folder is picked.

In the layout branch, with no command-line folder, the method sets Model.LayoutDirectory to Directory.GetCurrentDirectory(). It then plans only when Display.Full is set, after showing the folder dialog on the UI dispatcher. For passive or silent display there is no else branch, so Plan is never called and an unattended layout stalls. The fix is an else branch that calls Plan(Model.Command.Action) directly, using the current directory already assigned. The existing comment says the layout is not planned there, so it has to change to say it is planned into the current directory.

I am not adding a dialog-free path for the full UI, because the full UI still needs the folder picker. A test should run layout in silent and passive mode without a folder and check that Plan fires with the current directory. It should also check that the full-display path still plans only after a valid folder is chosen.